The ServerTests class drives the Login dialog and FormUpdate through reflection, and each test spells out the whole lookup by hand. It builds a Type and a BindingFlags value, calls GetMethod or GetField, invokes with a null sender and EventArgs.Empty, then casts the result. The same boilerplate is copied into several tests. That makes them hard to read and easy to get slightly wrong when a new test copies it. I want each test to read as the user actions it simulates, with no change to what the tests check.

Today SignIn and the language-switch test each declare a local Type t and a local BindingFlags bf of NonPublic | Instance. They then invoke handlers such as Login_Load, button_Login_Click and bt_lang_Click with a null sender and EventArgs.Empty. Private controls such as iname, ipassword, label_mm and bt_lang are pulled out with GetField(...).GetValue(l) and cast to TextBox, Label or Button. The FormUpdate test writes the same flags inline again to set its private isw field. Every test repeats the same ceremony, and that ceremony hides the steps being tested: load the form, type a name, click login.

I'll make the binding flags a single private const on the test class, so the FormUpdate test can reuse it too. Then I'll add two small static helpers. One raises a named handler on a Login with the null/EventArgs.Empty arguments a window would supply. The other is a generic field getter that returns the private control already cast to the type the caller asks for. I considered a fully generic helper that takes any target type. But only Login is read this way more than once, and FormUpdate needs a SetValue rather than a get. Keeping the helpers Login-specific stays simpler, and sharing just the flags constant covers FormUpdate without adding a setter helper used once.

The behaviour must stay the same. The same member names are looked up with the same flags, and the invoke arguments are identical. A misspelt name will still fail with a null reference at the call site, as it does now, just from inside the helper. The generic cast in the field helper throws on a type mismatch exactly like the explicit casts did. Since BindingFlags is an enum, the const declaration is valid C#.

No new test is needed, because this only restructures existing tests. The existing assertions are the check. SignIn must return the same DialogResult, the language test must still see "Contraseña" on label_mm and "中文" on bt_lang, and the update test must still end with fu.bexit true and the setup file contents intact.